Several battle checks name battle types and skill enum members that do not match the names used elsewhere, such as kNormalStage and kTarget. As a result, the adventure-quest boss-appear guard and the range-shape hit branch probably never match as intended. These checks should use the canonical names so that quest bosses and ranged skills behave correctly.

In the hit path of Character, the guard that stops a boss from being hit before or during its appear sequence compares the current battle type to kNormalStage or kChallengeTower. Across the code, the same "quest or challenge tower" pairing is spelled kAdventure, kMainQuest, kNormalDungeon or kNormal. The first shape branch, which calls SetShapeRangeType from the attacker, tests kTarget. These names most likely no longer line up with the enum values. I will switch the guard to BattleTypeEnum.kAdvQuest and the first shape test to SkillShapeType.kRange. I am not adding aliases to the enums, because aliases would keep the naming drift alive.

The same rename has to reach every other file that does these comparisons: HP bars, buffs, dot damage, the attack and dead states, and the party slots. It also covers SkillUseTarget.Me becoming Self and kRushUntil becoming kRush. One case needs care. In the skill state, the left-button cancel list currently includes kNone, and that entry becomes kAdvQuest, so the set of battle types that allow cancelling changes. A test should check that in an adventure-quest battle, a boss ignores hits until _isBossAppearPlay finishes. It should also check that a range-shape skill reaches SetShapeRangeType.